The spin wheel has three problems. When a player taps the paid spin without enough gold, nothing appears, and the other gold button also hides the gold panel when it should show it. A paid spin confirmed while the wheel is still turning takes 15 gold and starts over a spin in progress. Tapping collect again while the reward panel fades out pays the prize again. The gold panel should open when gold is short. A paid spin should wait for the wheel to stop, and each spin's prize should be paid once.

Right now, when the player has fewer than 15 gold, the paid-spin branch calls goldPanel.SetActive(false), so the tap does nothing visible. The later handler that shows the banner and plays the click sound does the same. In both places the player should be sent to the gold panel to top up, so both calls should become SetActive(true). The same inverted call probably appears in the shop and mission screens, and those need the same correction.

spinYesPer takes 15 gold, sets goldSpin and starts a spin, but it never checks spinning. The free spin already waits for the wheel to stop, so I use the same guard here and return early while spinning is true. The guard has to come before the gold deduction and before goldSpin is set, or the player still pays for a spin that never happens.

OnCollect pays whatever prize itemNumber points at, every time it is called. The reward panel takes a moment to fade, so repeated taps pay the prize several times. I could disable the collect button instead, but that depends on how the panel is wired in the scene. A flag in code is easier to trust. prizeDue becomes true at the point where the spin ends, sets spinning to false and shows rewardPanel. OnCollect returns when the flag is false and clears it before paying anything. The flag starts false, so a collect before any spin pays nothing.

Tests should check four things. With gold below 15, the paid spin shows the gold panel. A paid spin confirmed while the wheel turns leaves gold unchanged. A second collect after one spin does not change any balance. The next spin's prize can still be collected.